MIF files whose header says "Japanese (EUC)" or "Traditional Chinese (CNS)" get an encoding code page that .NET does not recognise, so they cannot be decoded. Detection should return code pages that .NET can actually resolve, so these files convert correctly.

The encoding detection reads the MIF first line and maps a charset label to a code page string in detectedEncodingCodePage. For "Japanese (EUC)" it sets "954", and for "Traditional Chinese (CNS)" it sets "963". Those numbers probably come from older or vendor numbering schemes, not Windows/.NET code page identifiers. If the converter later turns that string into an Encoding (probably via Encoding.GetEncoding), it will throw or fall back, and the text gets garbled. Shift-JIS as 932, Big5 as 950 and Simplified Chinese as 936 already use real Windows code pages, so only these two entries are wrong.

The fix is to use the .NET identifiers: 51932 for EUC-JP and 20000 for CNS (CNS Taiwan). I keep the value as a string so whatever consumes detectedEncodingCodePage needs no change. On .NET Core these code pages need the CodePagesEncodingProvider registered, which I still need to check. A test should feed first lines containing each label and assert that the detected code page resolves to an Encoding with a matching name.